The tunnel window's blip handlers call `IsOpen` with a named argument, `verif: false`. This does not match the positional style the rest of the window code uses for `IsOpen`, and the comment repeats the named form. The calls should match the rest of the codebase, and behaviour must stay the same: blips still play only while the tunnel window is open.

`PlaySoundBlip` and `PlaySoundBlipAlt2` both check `ActionsF.carthageTunnel.IsOpen(verif: false)` before calling `PlayOneShot` on the window's own audio source. Elsewhere, callers such as the virtual map locate buttons and the transition scan pass the flag positionally, as `IsOpen(true)` or `IsOpen(false)`. Since other code in the project is being moved onto `IsOpen` with a positional flag, the named `verif:` form here stands out. It probably also ties these handlers to a parameter name that may not stay stable, so I want them to match.

I plan to pass `false` positionally in both handlers and to update the comment in `PlaySoundBlip` so it names the same call. The value is unchanged, so the gate works as before: blip events fired while the window is closing stay silent, and repeated events still layer through `PlayOneShot`. Other tunnel callers in this file that use a named argument still need a look. A quick check should confirm that a blip plays when the window is open and stays silent when it is closed.